Our tests sign clients in with six-digit client numbers such as 100234, but real client numbers are ten digits, such as 4000100234. Because of this, the suite never checks how a full-length number moves through login, push tags, the invitation SMS, coupon padding, orders and registration. A short number can hide truncation or padding mistakes. The tests and the fake API data they rely on should use realistic ten-digit numbers from start to end.

While we are in this area, the login-status names that the card view uses mean the opposite of what they say. Please make them read correctly without changing what the screen shows.

These tests drive the app on a simulated phone. Right now every client path starts from "100234": the `LogInClient` helper, the login theory, the additional-user theory, the SMS text sent when a benefit is shared, and the registration flow, which expects the API to hand back "100568". The suites for shopping, orders and coupons use the same short number. None of this matches real client numbers, which are ten digits. So the fixtures need to become ten-digit numbers. The fake API that serves them probably needs the same edit, because these tests expect it to recognise 4000100234, reject 4000100567 as a principal and assign 4000100568 on registration. I still need to check where that fake data lives.

I prefer to keep the same tail digits behind a "4000" prefix: 4000100234, 4000100567, 4000100568. Picking new numbers would make the edit harder to read. With the prefix, each old case still maps clearly onto its new one, and the numbers now have realistic length. The aim is not new behaviour. The aim is to let the existing assertions see a full-length number at every point where the app formats or embeds it.

Those points are the ones to read closely. The card header must show "Cliente 4000100234 / Titular", and the additional user's screen must show "4000100234 / Titular". The push tags become "Cliente4000100234, ClienteTODOS", so the tag is still built by plain concatenation with no length limit. The SMS sentence must carry the whole number. In the coupon test, the padded id becomes "0004000100234", which keeps the 13-character width the invitado and empleado segments also use. That case is the one most likely to catch a padding or truncation bug. Order lookups by client number change in the same way.

Some cases should stay as they are. "999999" is the not-found client, and its length does not matter because the API simply does not know it, so it stays. Employee number 12345 and the RFC values are outside this task. The phone numbers 5512345678 and 5500000000 are unchanged, so the "Número telefónico no registrado" refusal still depends only on the phone. The registration test that signs in again with "4000100568" and "5577001122" is the end-to-end proof that the API kept the new client under the long number.

The `LoginStatus` enum is separate but belongs in the same pass. Today `NoLogged` is aliased to `LoggedIn` and `Logged` to `LoggedOut`, and a comment explains that `CardView` shows the signed-in view on `NoLogged`. That inversion invites mistakes. I will make `Logged` alias `LoggedIn` and `NoLogged` alias `LoggedOut`, and at the same time swap the two branches in `LoginService_OnLoginChanged`. The underlying values stay the same, so a signed-in event still shows `CardBottomContentLoggedUserView` and a signed-out event still shows `CardBotomContentWithoutUserView`. Only the names now match what they mean, and the comment is no longer needed. Any other code that uses these two names would break silently if its branches were left unswapped, so I still need to search for every use.

For the tests, the key checks are these. A ten-digit client logs in and sees the titular card, the additionals and the remaining kilos. The push tags and the SMS contain the full number. The coupon id is padded to "0004000100234". Registration returns 4000100568, and that number can log in afterwards. The card tests that already expect "== Tarjeta ==" after login confirm that the enum rename left the screen unchanged.